The system settings page loads its parameters through the config manager's query, but that query returns only the stored parameters by ConfigKey name. The page also needs to know when to lock or show certain options. Those cases are: attribute 1 or 2 already has values, goods were uploaded to the online shop, the shop's merchant code rule leaves attributes out of the code, the account has not started, and no warehouse position exists yet. Without these facts, users can change settings that are no longer safe to change.

Today ConfigManagerBLL.Query just wraps DAL.Query() in ResultOf.Data and hands back the parameter hash. The page then has no way to tell whether property 1 or 2 is in use, whether the settlement method may still change, or whether the warehouse position switch may still be flipped. I want the query itself to carry these flags so one call feeds the page. The page code builds CodeRule from OSConfigKey.MerchantCodeRule, replacing ValuationCodeRule. So the attribute rule should come from the merchant code rule too.

Inside the ResultOf.Data delegate I take the hash from DAL.Query() and add IsHasProperty1/IsHasProperty2 from DAL.HasPropertyValues(1) and (2). I add IsChangeAT as the negation of DAL.IsAccountOpen() and IsWhsPtEnable as the negation of DAL.HasWhsPosition(). Those DAL methods probably need adding or checking in ConfigManagerDAL. The shop facts are set after the delegate returns, on result.Data. IsHasUpload uses a separate OSSetDAL built from ConnectionString and SessionManager.DBName, calling QueryIsHasUploadGoods. IsIDRuleWithoutPpt is true only when MerchantCodeRule equals 1, with 0 as the default when it is unset. One edge case: if the delegate fails, result.Data may be null and the cast or indexer would throw. I should confirm how ResultOf.Data reports failure before relying on that.

A test should check that each flag matches its source. Both attribute flags should follow HasPropertyValues. IsChangeAT and IsWhsPtEnable should be the inverted checks. IsIDRuleWithoutPpt should be false for a missing rule and for values other than 1. The stored parameters should still come back unchanged alongside the flags.